When this collection is copied from a clone that is not the spectrum analysis internal source kind, the dual driving port choice is read through the normal getter. That getter reports Off unless dual drive is allowed, so the user's stored setting is silently lost. Every copy should keep the clone's stored choice.

In the copy path, phase sync and the phase offset are taken straight from the clone. For dualDrivingPorts, the code casts the clone to SpectrumAnalysisInternalSrcCollection. Only when that cast works does it read DualDrivingPortIgnoringActiveSrc. Otherwise it falls back to clone.DualDrivingPorts, and that getter returns Off whenever dual drive is not allowed. So any other kind of clone copies Off instead of what was actually stored, and the choice is gone if dual drive becomes allowed later.

The clone's declared type probably already exposes DualDrivingPortIgnoringActiveSrc, so I can read it directly and drop the cast and the fallback. I still need to confirm that every concrete type behind it returns the stored value rather than re-applying the allowed check. I'll update the comment to match. A test should copy from a clone of a type other than the spectrum analysis one, with a non-Off dual driving port set and dual drive not allowed. It should then check that the stored value survives. A second case should confirm the spectrum analysis clone still copies correctly.